In GetH_HelpCatalogCollection the local entity is named "antity", which is a misspelling. Readers trip over it, and it doesn't match the naming used elsewhere in the business layer. Fix the name so the method reads cleanly. Its behaviour and results must stay exactly as they are.

GetH_HelpCatalogCollection creates an H_HelpCatalogEntity in a local called "antity" and passes it to GetAllBySP. If dac.conn is assignable from OracleConnection, the procedure is PKG_H_HELPCATALOG.GETM_H_HELPCATALOG. Otherwise it is GetH_HelpCatalogCollection. The result is cast with as List<H_HelpCatalogEntity>. The name is only a typo, so I am renaming the local to "entity", the usual name for this kind of variable in the business classes. The same cleanup is going through other files: SetBonusSetitingCollection becomes SetBonusSettingCollection, and unclear locals get names that say what they hold.

The variable is local, so renaming it inside the method changes nothing outside it. Both branches have to use the new name or the file won't compile. The procedure names, the Oracle check, and the null-on-mismatch behaviour of the as cast all stay the same. No new test is needed. The method should still compile and return the same list for both connection types.